The peak search sometimes reports bin 0 as the maximum. The zero padding after the last real peak is being scored as a peak before the end-of-list check stops the scan. Separately, the marker-based routine reads the marker's absolute X position without first bringing it up to date for the trace the marker is on, so it can use a stale index. Both problems produce wrong peak or marker results.

In the peak loop, each entry of peakList is first compared against inputTrace.Value, and only afterwards does the loop look ahead for the "two zeros in a row" terminator. So when the scan reaches the first of the padding zeros, bin 0's value is scored before the break. If bin 0 happens to be higher than every real peak, xPosIndex becomes 0 and foundMax is set, even though no real peak sits there. I move the terminator check ahead of the comparison, so padding is never scored. A single leading 0 that is not followed by another 0 still gets evaluated, which keeps the existing comment about bin 0 being a valid peak true. Tests should cover a list whose padding would otherwise win, a real peak at bin 0 followed by nonzero entries, and a list with no padding at all.

In the marker path, markerIndex comes straight from SPEC_MarkerXPositionAbs[indexZero]. That value is probably only correct once it has been recomputed for the marker's trace. Before reading it, I fetch SPEC_MarkerTrace and call the existing GetXPosAbsXValAbs with the trace type for indexZero. The conversion through Enum to MarkerTraceType is awkward, and I still need to check that it holds for every trace value. I also need to check that the helper updates markerXPosAbs in place, rather than only returning a value.